Date-time field values come back wrong after a save-and-load round trip. Afternoon times reload as morning times, and fields of type "dateTime" are not read back the way "date" fields are. Saved values should reload with the exact same date and time.

On save, the DateTime branch formats the value as "yyyy/MM/dd hh:mm:ss". "hh" is a 12-hour clock and the format has no AM/PM marker, so 15:30 is written as 03:30 and that information is gone. On load, the attribute switch handles only "date" and parses it with Convert.ToDateTime under the current culture. No case reads "dateTime", so those fields probably fall to whatever default the switch has and are never set correctly.

I'll change the format to "HH", which keeps the hour intact without adding a culture-dependent AM/PM designator. I'll also make "dateTime" fall through into the "date" case so both share the same Convert.ToDateTime parsing, and update the comment to match. Files already saved with "hh" stay ambiguous and can't be fixed on load. Parsing still depends on the current culture, which needs a look but is left as is. A test should save and reload a dateTime value at an afternoon hour, for example 15:00, and assert that both the hour and the date survive.